The settings editor (the 010 and 011 screens) needs to remember, for each named group of settings, whether that group has been sent to the terminal. Right now the parameter block only knows its numbered config parts, so the editor has no key for groups such as Display, Printer1, Modbus or Permission. Those groups need keys, and asking for the data of one of them should yield the whole block. The default serial settings of Com1, Com2 and RS485 must also keep building now that the baud-rate and data-bits enums are no longer reached through Rendatro.Communication.

Today the parts enum in this parameters class stops at ConfigPart19. Each member is chained as the previous one plus one, and each stands for a real slice of the serialized block. The editor wants to mark named groups as sent or pending. It addresses those groups by names like Actions, CardReader, Global2, Printouts, Weightmode or Wyswietlacz. None of those exist as values, so there is nothing to use as a tracking key.

I add the group names to the end of the same enum rather than making a separate key type. The editor already passes values of this enum around and already calls PartSerialize with them. A second type would force parallel overloads everywhere. Because the names go after ConfigPart19 with no explicit values, they number upward from ConfigPart19 + 1, and the numbered parts keep the values they have now. That matters if those numbers are stored or sent anywhere. These new members have no slice of their own, so PartSerialize has to hand back the whole block for them. I say that in a comment next to the members so nobody later goes looking for a per-group slice. Some names are Polish and one, FunkcjeNaEkranieGłównym, has non-ASCII letters. C# accepts that, but the file encoding has to keep it intact.

The risky spot is any code that walks every value of this enum, uses its last member as a count, or treats every member as a real part. Such code will now meet the group keys, and I still need to find and review every such use. In the Param constructor I also drop the Rendatro.Communication qualifier on EBaudRate and EDataBits. The communication namespace now exposes SerialBaudRate and SerialDataBits instead, so the old enums probably resolve from this namespace or a using directive. I need to confirm which, so that D_9600 and D_8 still mean the same values.

A test should check three things. PartSerialize for a group key such as Display returns the same bytes as serializing the whole block. ConfigPart1 through ConfigPart19 keep their previous values. A freshly built Param still has 9600 baud, 8 data bits, one stop bit, no parity and no handshake on all three serial ports.